The JSON parser in the Tiny namespace and the CloudSave component both carry local variables whose only job is to be assigned and then returned or stored on the next line. In the parser, the result of ReadMapKey is also named propertyValue even though it holds the quoted property name, which misleads anyone reading the object-parsing loop. This is a readability cleanup, with no change in behaviour: drop the needless temporaries, give the quoted key a name that says what it is, and keep every parse result and save/load result exactly as it is today.

In the parser, the top-level dispatch, the object loop and the array loop all follow the same pattern. For a brace they call ParseObject, for a square bracket they call ParseArray, and otherwise they call JsonReader.ReadLiteral. Except in the top-level brace and bracket cases, which already return directly, the result goes into a typed local such as nestedObj, arr, nestedLst or lit, and that local is then returned, stored in table[propertyName] or added to lst. The top-level default branch also declares an nLen that it never reads. In the object loop, ReadMapKey's result is called propertyValue, yet the comment above it says it is the key with its quotes, which Substring(1, Length - 2) then strips.

I'm passing each call straight to the return, the dictionary indexer or lst.Add. Where the length doesn't matter I use a discard, and the out nLen arguments inside the loops stay because iStart still advances by nLen afterwards. I'm renaming propertyValue to quotedName. I considered a helper that does the three-way switch once, but the branches differ in where the result goes and whether nLen is kept, so it would add indirection to save little. Plain inlining keeps each switch readable on its own.

The edge cases are about types and order. The table and list hold object, so putting the dictionary, list or string in directly stores the same values as before. The calls still run before nLen is read on the following line, so iStart moves forward exactly as now. In CloudSave, the same cleanup turns the await-then-return and Encode-then-return pairs into direct returns, and the completion-source flow stays the same. Tests should pin down that nested objects, nested arrays and literals come out identical at the top level, as object members and as array elements. They should also check that property names still lose exactly one quote at each end, and that encoding then decoding a save dictionary round-trips.